The device integration code has accumulated clutter that makes it harder to read and review. DocumentElement results are cast to XmlNode before being passed to base.Alarm and PublicMessage.CallClientMain. Single-use local variables hold a new address code and a permission check. The event handler reads the "eventname" attribute again for the "tongji" branch, even though the command is already held in a local. I want this tidied so the intent is plain, with the same behaviour for alarms, region text updates, device control, the KW address bump and the right-click menu.

Right now the alarm path loads an XmlDocument and calls base.Alarm with its DocumentElement cast to XmlNode. The region-text and control-device helpers do the same cast before calling PublicMessage.CallClientMain. DocumentElement is an XmlElement, which already is an XmlNode, so the casts add nothing and I can pass it directly without changing which overload is chosen. Likewise, the KW column is filled through a temporary holding int.Parse(addressCode) + 1 as a string. OnRClick stores RightManager.ArrayFuncation.Contains("布撤防") in a bool that is used once. I can inline both without changing the IsNum guard or the permission logic.

The one change that needs care is in the event dispatch. The "tongji" check goes back to xmlNodeEvent.Attributes["eventname"].Value, while the neighbouring branches compare strCommand. strCommand is probably assigned from that same attribute earlier in the method. I still need to confirm this before switching the check to it, because if strCommand comes from a different attribute or is changed first, the TongJi routing would change. If it is the same value, the comparison gives the same result. It also avoids a second attribute lookup that would throw if the attribute were missing, and makes the branches read consistently.

The same sort of noise appears elsewhere in the project, and it is worth tidying in the same pass. There is a stray double semicolon after int floor = 1. The designer colour setup wraps every literal in (int)(byte) casts, and FromArgb with plain integers gives identical colours. For verification, I want to check that an alarm XML still reaches base.Alarm and that a "tongji" event still reaches TongJi and returns true. A numeric address code should still produce KW as the incremented value, and a user without the "布撤防" right should still not get the 布防 menu item.